This Direct2D WPF control stays subscribed to the global per-frame rendering event forever. Controls that are removed from the visual tree, or disposed, keep being kept alive and keep doing throttled frame work. The control should stop receiving frames while out of the tree or after disposal, and resume only when it is back in the tree and not disposed.

Right now the constructor attaches CompositionTargetRendering to the static CompositionTarget.Rendering event and nothing ever detaches it. Because the event is static, it holds a reference to every instance. So a control taken out of the tree is never collected, and its handler keeps firing each frame, even after Dispose has released factory and writeFactory. Unsubscribing on Unloaded and in the managed branch of Dispose fixes both cases. Resubscribing on Loaded covers a control that is removed and then added back.

Loaded can fire more than once, and the constructor has already subscribed. So I always remove before adding, which keeps it at one subscription, and I skip the add when disposed is set. I keep the constructor subscription and don't move it into Loaded, so nothing else changes until the first Loaded. A test should show that after Unloaded or Dispose the handler no longer runs and the instance can be collected, and that repeated Loaded events still leave exactly one subscription.